The store screen hardcodes the number of items as 12 in several places: the slot array size, the loops that build and refresh slots, the selection clamp, and the lookup from a clicked slot name to its index. The game already defines the item count in its item enumeration. If that count changes, the store falls out of step: slots go missing or indices run past the data. The store should take its item count from the game's item definition so the two always agree, with no change in behaviour at today's count.

Today StoreManagerScript sizes m_arrItemSlot as twelve entries. The slot-creation loop, the loop that reads GameManager.instance.ItemData into the slots, and the loop that matches a clicked parent name against strParents all run i from 0 while i is below 12. The selection clamp resets m_iSelectItem to 11 when it is 12 or more. The item enum's MAX_ITEM is the real count of items, and these bare 12s copy it, so the two can drift apart without any error until a slot or array is indexed wrongly.

I'll replace each literal 12 with (int)ITEM.MAX_ITEM and not add a separate constant in this class, because the enum already exists and a second constant would just be another copy to keep in step. Where the count is used as an upper bound, the comparisons stay the same (i less than the count, and count less than or equal to m_iSelectItem). The skip of index 10 and the comment about it stay as they are, so m_arrItemSlot[10] still stays null and the layout and ChangeItem are unaffected.

Some places are still tied to twelve and need a look. The clamp still assigns 11 rather than one less than the count. strParents lists exactly twelve names, so a larger MAX_ITEM would index past its end. m_arrItemData comes from GameManager and probably has to be at least MAX_ITEM long. A test should confirm that at the current count the slots, the clamp at both ends, and the name-to-index lookup behave exactly as before.